The conversion context exposes the innermost type's name as a method call, `ClassName()`. Its neighbour, the current type kind, is a plain property. That mismatch makes the Java-to-Python passes read unevenly and invites mistakes.

The class name should be read the same way as the other context state. It should keep the same meaning: the innermost type being declared, or an empty string outside any type. Every place in the conversion passes should use the new form, and converted output must stay exactly as it is. Class-level field detection should also use that same form.

Today `ConversionContext` offers `ClassName()` as a method that returns `Top?.Name ?? ""`. Right next to it sits `CurrentTypeKind`, which is an expression-bodied property over the same `Top`. Both are cheap, side-effect-free reads of the current stack top. Having one as a method and the other as a property is an inconsistency that has no reason behind it. I want the name to become a property with the identical body, so callers write `ConversionContext.Current.ClassName` the same way they already write the type kind.

The passes in this file read the class name in several places. The line classifier gets it as the third argument to `JavaSyntax.ClassifyLine`. It goes to `StatementConversions.ConvertFieldDeclaration` and to both calls of `ConvertMethodHeader`. It is the local `className` fed to the three `TargetData.Instance.Replace*MemberReferences` calls, and the local checked for a non-empty name in the constructor path. It is searched with `Ordinal.IndexOf` after a class closes. It is spliced into the synthesized `public <name>()` line when a default constructor is inserted. Each of these only needs the parentheses dropped. None of them passes the name by reference or relies on it being a method group, so the edit is mechanical.

I considered two alternatives. The first keeps the method and adds a property beside it. That would leave two spellings of the same thing, and the method would probably linger. The second reads the name once per pass into a local and threads it through. I decided against that because `Top` moves as nested types open and close. The read in the closed-class branch comes right after `_g308._g310()`, whose effect on the context is unclear, so I want every site to keep reading the live value at the moment it is used, exactly as it does now. A property that evaluates each time keeps that timing unchanged.

The same spelling change reaches other files. The instance field check that `InstanceFieldTracker` relies on is moving next to `ClassifyLine` in `JavaSyntax`, and it calls the classifier with the property form. It still returns false when the caller says the line is not at class level. It also still excludes lines that contain the word `static`. `StatementReader` also gains a helper that collects a statement's lines up to one ending in `;`, `{` or `}`. None of this is consumed in this file. Any remaining `ClassName()` callers elsewhere in the project will stop compiling once the method is gone, which is useful: the build itself will point out anything I miss. I still need to sweep for them.

For edge cases, the empty-string fallback when no type is open is preserved verbatim. That matters most where the constructor branch guards on `className.Length > 0`. It also matters in the `IndexOf` check, where an empty class name would otherwise behave differently. Behaviour inside nested classes is unchanged because the property still reflects the innermost type.

Tests should pin the output down rather than the spelling. A class with no explicit constructor should still get a synthesized constructor named after the innermost class, including when that class is nested. Constructor headers and overload notes should be produced as before. Instance fields should still be recognized, while static fields and lines inside method bodies should not be. Code converted outside any type should still see an empty name without failing.